Library Creator XML can build a list of models, but the list cannot be kept. The Open and Save menu items do nothing, nothing happens when the window closes, and the relative-paths option is forgotten between sessions. Users need to save a library to its XML file and reopen it later from the menu, from the recent list or from the command line. They also need their settings and recently opened libraries to persist.

In the designer code, mnuFileOpen and mnuFileSave are created with an image, a name and a text but have no Click handler, so choosing them does nothing. The form has no FormClosed handler either, which means nothing can write the configuration when the app exits. On the code side I am adding mnuFileOpen_Click, mnuFileSave_Click and frmMain_FormClosed. The last one stores the mnuToolsRelativePaths state and calls config.save(). Without wiring in InitializeComponent those methods are dead, so I hook them up here the same way the other menu items are hooked up. Doing it in the designer rather than in the constructor keeps it consistent with the rest of the form.

The test should cover the full round trip. It saves once with an empty list and again after adding models, with relative paths on. It then checks that the XML holds paths like "tower.mdl" and a "..\models\hangar.mdl"-style entry. Reopening through the constructor argument should set the title and list both models, and a deleted file should show as "not found". Recent files are capped at eight, and a reopened library moves to the top.